Reading a table's schema should work when the caller passes just the table name, such as "Esquema", without a "dbo." prefix. Callers reasonably use bare names the way SQL Server resolves them, and schema reading needs to accept that too.

The schema-reading test calls TableSchema.GetTableSchema with "dbo.Esquema". The schema code probably splits the name or matches it literally against the catalog, so a bare "Esquema" likely finds nothing or breaks. I still need to look at how it builds the lookup. Whatever the cause, a caller should not have to spell out the schema just because one lookup path expects it. Rather than guessing a default of dbo in client code, I would rather let the server resolve the name, the same way it resolves names in ordinary queries. That covers callers whose default schema is not dbo, and it keeps qualified and bracketed names working as they do now.

The test should switch to the bare name and still see the full picture. That means the columns in order Id, Guia, Nome, Valor, with the identity, rowguid, key, type and collation details checked after that. A separate check that "dbo.Esquema" still resolves would guard the qualified path. In the procedure test, I'm also giving @Total a default and asserting that the output value comes back typed as int.